On the scale screen, pressing the connection-open button while readings are already running, or reactivating the screen while an earlier read is still in flight, leaves more than one read chain going. That gives duplicate scale reads and can fire the stable-weight Enter action more than once for a single weighing. Only the most recently started chain should stay alive. The open-connection button should also work even when no reader exists yet.

Today readings form a chain. `TaskScaleRead` runs a read as a task, and its continuation calls `TaskScaleRead` again for as long as `CalismaAktif` is true. The activation path sets `CalismaAktif` and starts a chain, and `metroBaglantiAc_Click` starts another one once the connection is open. Nothing stops an older chain. If one is still running, or a read from before a deactivate/reactivate is still in progress, the flag is true again when that read's continuation runs. The old chain then goes on next to the new one. Each chain can also take the stable-weight branch, which sends Enter or runs the SetData path, so a single weighing can be submitted twice.

Clearing and setting the flag around each start does not fix this, because the continuation only looks at the flag after its read finishes. By then the new start has already set it back to true. I'll keep a counter, `ReadGeneration`. Each start of a chain increments it. Each read captures the value when it starts, and its continuation only acts on a stable weight and only schedules the next read if its captured value still matches. A stale chain then runs its current read and stops quietly. The counter is only touched from the UI thread and from continuations, and `TaskScaleRead` probably runs its continuations in the UI context, which still needs a look.

The click handler also calls `ReadScale.OpenConnection()` without checking that `ReadScale` exists. I'll create the reader there if it is missing, and increment the counter only when the connection actually opened.

A test should open the connection twice and confirm that one stable reading produces one Enter. It should also check that a read in flight across a reactivation neither continues nor submits.